The window tests repeat the same setup many times. Every betting test builds its own money ledger under its own name, and some save it while others do not. Each one also builds the window, attaches a reader, starts betting and writes its own round-frame helper. The live tests keep a separate copy of the ledger setup. When setup changes, every copy has to be edited, and the copies already differ. I want one shared way to give a test its stake ledger and a running betting window, usable from both test classes, so each test shows only the rounds and assertions that matter to it.

Right now each test prepares money by hand. The start-button test calls Ledger.Create("base"), sets one cell and points config.MoneyFile at "base" without saving the ledger. The Martine stop-loss, side-bet and vertical-sheet tests each create "martine", "side" or "sheet", fill column 0 row by row, call Ledger.Save, and then assign the name. The live test class has its own private Money(ulong) that creates "live", saves it and returns the ledger, and callers read .Name. These are five copies of one idea with small differences between them.

The betting tests also repeat a block inside UiThread.Run. Each creates a MainForm, creates an Evolution reader, attaches it, clicks start, reads the private betSession field, and defines a local Round that wraps arguments into a baccarat frame for table t1. At the end each returns Task.CompletedTask and passes Timeout. Only the rounds and asserts differ between tests.

I plan to add an internal static Money(MainConfig, params ulong[]) on MainFormTests. It creates one ledger, writes one stake per row in column 0, saves it and sets MoneyFile from ledger.Name. Making it internal lets the live tests call MainFormTests.Money and drop their private copy. I considered letting each caller keep choosing a ledger name, but no test depends on the name, so a single fixed name removes one parameter. Tests in the same class probably run one after another, so reusing the name is fine there. Whether the live class can run in parallel with this one and race on that ledger still needs a look. The start-button test now gets a saved ledger where it had an unsaved one. Saving is the stricter setup, and I expect the test to pass either way, but whether Create alone made the ledger visible to the form is worth checking.

For the window I plan a private Betting helper that runs on the UI thread. It creates and disposes the form, attaches a fresh reader, starts betting, and passes the form, the reader, a frame feed of (gameId, type, more) and the BetSession to the body. Passing the feed as an Action keeps the JSON shape in one place. Each test keeps a short local Round that fixes its game id, and the reader stays available for frames that are not round frames, such as encodedShoeState. Task.CompletedTask and the Timeout argument move into the helper.

One edge case needs care. The sheet test currently sends gameNumber equal to the loop index, while the shared feed always sends "7". The gameId still changes each iteration as g{i}, and the test compares BetLabel against that id. I think the session keys rounds by gameId, but I need to confirm that nothing reads gameNumber to tell rounds apart before I accept the fixed value. The shared feed keeps `more` spliced in before the closing brace, as the old helpers did, so the existing argument strings with their leading commas still produce the same frames.

The tests should keep pinning down the same things: betting stays off without a money file and turns on once one is set, the Martine losses, level, profit and stop-loss, the tie-plus-banker-pair profit of 19000, and the per-round placement string for the vertical sheet. If all of these pass unchanged, the shared helpers preserve what the copies did.